Several test classes each define their own private helper for making unique names, and the copies drift. UserRoleServiceTests appends twelve hex characters, the page-level InvoiceTests appends ten, and the shared TestData helper appends a dash and a full GUID. All of them should draw unique names for users, roles, invoices, quotes and the like from one common place. That way every test gets the same uniqueness behaviour, and the rule can be changed in one spot rather than in each test class.

Today UserRoleServiceTests has an internal static Unique(prefix) that returns the prefix plus the first 12 characters of a "N"-formatted GUID. NewUser, UserSearchFilters and RoleSearchCheckExistAndDeleteBlockedWhileHeld all use it for USER_NAME and ROLE_NAME. InvoiceTests has its own private copy that cuts the GUID to 10 characters, and TestData.Name uses a dash and the whole GUID. The plan is to collect these into one Unique on the existing Db helper in Web.Tests.Http. The page tests already call Db for Scalar, so that is the natural home. A separate utility class, or keeping TestData.Name, would leave the page tests and service tests split.

In this file I delete the local Unique, add a using for Web.Tests.Http, and switch every call to Db.Unique. UserSearchFilters takes u.USER_NAME.Substring(3, 6). With the prefix "u", that needs a name at least 9 characters long. The substring should also fall inside the random part, so the search is meaningful. GetQuoteByCondition_TextFilterIsCaseInsensitiveContains in the other file takes Substring(2, 12) of a name with the "Offer" prefix, which needs at least 14 characters. So the shared helper has to produce a random tail long enough for both of these, and that needs checking when I define it. The names must also still fit whatever column lengths the tables impose. That probably argues for a bounded length rather than a full 32-character GUID plus dash.

Other files change as well: InvoiceQuoteServiceTests, ProductLoyaltyEmailServiceTests, and the page InvoiceTests get the same switch, and TestData.Name goes away. No new test is needed. The existing search and CheckExist tests already rely on the names being unique and long enough, so they pin the behaviour down once they pass against the shared helper.